Several model enums describing contracts (situation, contract type, billing type, readjustment, repetition, due-date type, discounts, CST COFINS codes and others) cannot represent values the native management component reports. The same is true of the range origin. Because the models lack these members, the code that converts native values into the model is fenced off behind a conditional symbol and never built. Callers therefore cannot get those values through the API. The models need to cover every value the native side can produce, so the conversions compile and run. Existing numeric values must not change, because callers may rely on them.

Today the contract enums in this file cover only part of the native vocabulary. SituacaoAdicional stops at Cancelado = 2, SituacaoServicosContrato at Suspenso = 2, and TipoAno at AnoComercial = 2. TipoContrato ends at Parcelamento = 5, and without a trailing comma. TipoFaturamento stops at Anual = 10, and the others are similar. All of them are ulong-backed with explicit values. In the interop module, ConvertOrigem is wrapped in `#if MODEL_ENUM_MEMBERS`, and a comment says the members it names are not yet in Radar.API.Model.Gerenciador. So the conversion is simply absent from the build. The other model-to-native converters are probably guarded the same way, and I need to check them.

The cause is plain. The converters name members that the model enums do not have. So I will add the missing members instead of rewriting the converters to fall back to existing members. I will append each new member after the current last value and keep numbering contiguous. Examples are Ativo = 3 and Inativo = 4 in SituacaoServicosContrato, 12 through 22 in TipoCSTCOFINS, and 6 through 10 in TipoContrato. No existing member changes its number. That matters because callers may have stored or serialized these ulong values.

Some new names overlap in meaning with existing ones. TipoAno gains Civil and Comercial next to AnoCivil and AnoComercial. TipoValor gains Percentual next to the percentage-of-contract members. TipoDesconto gains Nenhum while Invalido = 0 stays. TipoSituacao gains Suspenso, which SituacaoServicosContrato already has. I considered folding the native values into the older members. I decided against it. The converters already name the new members, and merging them would lose the distinction the native side draws. Keeping them distinct costs little. The downside is that consumers switching on these enums must now handle both spellings, and that is worth noting for them.

For FaixaOrigem I will add Sistema through Indefinido, numbered 7 to 13. Indefinido is what ConvertOrigem returns in its fallback branch, so unknown native origins now have a home. TipoDesconto.Nenhum and TipoVencimento.Nenhum give "no discount" and "no due-date rule" explicit values. Before, those cases would have had to be pushed onto Invalido or onto an unrelated member. In TipoContrato, Parcelamento = 5 needs a trailing comma before I can append after it.

Once the members exist, I will remove the `#if MODEL_ENUM_MEMBERS` guard and its comment around ConvertOrigem. The same goes for any other guarded conversions that name these enums; those probably sit in the same module and still need a look. Once no code references the symbol, I will also check whether it is defined in project settings and clean it up. Every name a converter uses must match the new member names exactly. Otherwise the now-unguarded code will fail to compile.

Tests should pin down a few things. First, every existing member keeps its current numeric value, for example TipoContrato.Parcelamento is still 5 and TipoFaturamento.Anual is still 10. Second, the new members carry the values assigned here. Third, each converter maps every native enumerator to the expected model member. For ConvertOrigem, an unrecognised native value should yield FaixaOrigem.Indefinido. Checking that each native case maps to a distinct model value would catch copy-paste mistakes in the mapping switches.